When a print runs again over objects made by an earlier print, two things go wrong. First, the record of which object each name in a brick stood for is rewritten from scratch each time. Any name this print does not define is dropped, so a later print cannot tell what that name referred to. Second, the handle the caller gives for the object being replaced may be written differently from the handle the drawing reports, so hanging objects may not be matched to it. Both mappings should survive and match reliably.

Today `Keep` writes the brick under `Mine` and then writes a fresh `Named` map. That map holds only the names present in the brick that `Known` currently resolves, each mapped to the handle of the object it stands for. Whatever `Named` held before is overwritten. When a later print builds only part of the picture, names it does not know lose their earlier targets, and rebuilding from those records afterwards breaks. I will read the existing `Named` value first, if there is one, and deserialize it to a dictionary. Then I overwrite only the entries this print can resolve and write the merged map back. This keeps what is still known without inventing anything. I take the `DBObject` once and reuse it rather than fetching it twice.

The second issue is the key for the replaced object in `moved`. It is taken straight from `Str(given, "handle")`, the caller's raw string. The values in `Named` are written with `Handle.ToString()`, so a caller's spelling that differs, perhaps in case or padding, probably fails to match. Resolving the handle through `ByHandle` and using its `Handle.ToString()` puts both sides in the same form.

A test should print twice, with the second print naming only some of the first print's names, and check that `Named` still holds the others. It should also replace an object whose handle is given in a non-canonical spelling and confirm the hanging objects are remade against the new one. How `moved` is consulted elsewhere still needs a look.